Several email alarm tests repeat the same block of UI steps. Each one opens the EmailConfigurator settings dialog, clicks the test-email button, checks the text of the CustomMessageBox that appears, closes it, and cancels the dialog. The only differences are what gets typed into the form first and which message is expected. This duplication makes the tests hard to read and easy to let drift apart. I want each test to state only its form input and the expected message, with the same behaviour and the same assertions as today.

Today at least two tests in this class call EmailPluginTests.ConfigureAlarm with "EmailConfigurator" and an inline lambda. That lambda wraps Dialogs.Click on "buttonTestEmail" in Dialogs.Answer, waits for a "CustomMessageBox", asserts Dialogs.Message(box) equals an expected string, closes the box, and then clicks "CancelButton". One test types nothing before clicking and expects "Error in sending test mail.View error.log file for details." The other first sets textBox_userName to "alice" and textBoxPassword to "s3cret" and expects "Error in sending test mail." Everything else is repeated word for word.

I'll pull that sequence into a private static helper in the test class. It takes an Action<Form> that fills the form and the expected message string. The fill action has to run inside the ConfigureAlarm callback, before the test button is clicked, so the text boxes hold their values when the send is attempted. A parameterless hook or a subclass would be heavier than needed. A single delegate is enough, and the test that enters nothing can pass an empty lambda. The expected message stays a parameter rather than a list of known texts, because the two messages differ in a meaningful way.

The (Action<Form>) casts stay inside the helper, as they are now, presumably so the lambda binds to the right overload of ConfigureAlarm and Dialogs.Answer. At the call sites, a lambda passed to a parameter typed Action<Form> needs no cast. The test-specific assertions after the dialog stays in each test unchanged: the single sink message starting with "<ops@example.test>", the empty sink, and the error.log content check. The tidy-up of another test file that replaces a local Find wrapper with direct Dialogs.Find calls fits the same direction, but it needs no coordination with this helper.

No new test is needed, because this is a refactor. What matters is that both existing tests still fail if the message text changes. They should also still fail if the credentials aren't in the fields when the button is clicked, which would show up as a different message or error.log line. Both tests should still pass, unchanged in meaning.